Two behaviours of the production form have no automated tests. The first is that closing the form records the exit time on the user's access record. The second is that the Excel import of a client's workload updates the matching notices with their description, client activity type and order status. Both paths touch the database, and the import also depends on Excel and on a file dialog, so a regression would go unnoticed until someone uses it. I want tests for both scenarios that run unattended and clean up the data they create.

The test class already covers the production form through a `ProduccionDatos` fixture that creates data and opens the form. It also has helpers such as `Ejecutar`, `Valor`, `Filas`, `Invocar`, `Esperar` and a collected `Mensajes` list. Nothing in it yet checks that closing the form writes `fecha_salida` to `gstpr_acceso`, and nothing checks the workload import behind `Button18_Click`. Those are the two gaps I want to close.

For the exit test, I insert an access row for the fixture's user with `Now()` and read back its `id_acceso` with MAX filtered by that user. I assign it to `fp.id_acceso` and close the form. The close path probably ends in `Application.ExitThread`, so I pump pending messages with `Esperar()` before asserting. The panel tests do the same thing for the same reason. The assertion only checks that `fecha_salida` is no longer null, because the exact time is not something I can pin down. A `Finally` block deletes the user's access rows so a failed assertion doesn't leave data behind.

The import test is harder because the handler opens `OpenFileDialog1`, and that would block an unattended run. I don't want to change production code to inject a path. Instead I set `FileName` before invoking the handler and start a WinForms `Timer` that polls `Application.OpenForms`. It closes any form whose type is `CommonDialog+DialogForm` with `DialogResult.Cancel`. Whether the handler still reads the preset name after a cancel needs checking against the code. The test's premise is that it uses the file name set beforehand. If the dialog turns out to be native and never appears in `OpenForms`, this approach won't work, and I need to confirm that when I run it. I stop the timer right after the invoke.

I build the workbook through Excel automation with `CreateObject`, because the import reads it that way as well. The layout follows what the importer expects. Row 1 is a header. Row 2 has a marker in column 1, the description in column 9, the order status in column 19, the notice id (`d.Ot`) in column 28 and the client activity name in column 30. For the activity lookup to resolve, I first insert a `gstpr_prod_tipo_actividad_cliente` row whose id and name are derived from `d.Id`, with client 1. I then expect `tipo_actividad` to equal `d.Id`. I save to the temp folder under a unique name and call `Quit` so Excel does not hold the file open.

The assertions read `gstpr_prod_not` for `d.Ot` and check three fields. `descripcion` should be "Cambio de junta", `tipo_actividad` should be `d.Id`, and `estado_ot` should be "TT". I also check that `Mensajes` contains "El proceso ha terminado", which confirms the import ran to the end rather than stopping partway. Cleanup deletes the temp file and the activity row. The notice itself is probably removed when the fixture is disposed.